In NormalizeAnimations, the local list is called `expressions`, but it holds FaceExpressionAnimation entries that come from and go back into m_Animations. The name should say what the list holds, so readers don't mistake it for a list of face expressions. Behaviour must not change.

NormalizeAnimations copies m_Animations into a temporary list when the array is not null. It pads the list with new FaceExpressionAnimation instances until the count reaches FaceUtil.FaceExpressionAnimationTypes.Length. It trims from the end while the count is above that length. Then it writes the list back as an array. The logic is fine. The only problem is that the list is named `expressions` while the field and the summary comment both talk about animations, which blurs the difference between an expression and its animation. I'm renaming the local to `animations` everywhere it appears. I'm leaving the method name and the padding and trimming loops alone.

It is a rename of a local variable only, so nothing outside the method depends on it. Callers and serialized data stay unaffected, and no test needs to change. Existing tests on normalization should still pass: padding a short or null array, truncating a long one, and keeping the entries that were already there in order. This matches the naming cleanups going on in other files, such as `shifted`, `delta` and `stretch`.